In KeeperRank.GetKeeperRank, the local variable that holds the count of ProgressManager.Instance.ChampionScores is named `num`. The name says nothing about what it counts, so the rank threshold check is harder to read than it should be. Give it a descriptive name and keep the behaviour exactly the same.

GetKeeperRank reads ProgressManager.Instance.ChampionScores.Count into a local called `num`. It then walks the EKeeperRank values in order and returns `rank-1` for the first rank whose GetChampionsRequiredForRank is greater than that count. The comparison is correct, but `num` hides what is being compared. A reader has to trace back to see that it is the number of champions beaten. The comment under the check also says "num", so it has to use the new name too, or it will point to a variable that no longer exists.

I'm renaming the local to `championsBeaten` and updating the comment to match. I'm not adding a helper property or inlining the Count expression. A single well-named local keeps the loop readable and does not touch ProgressManager. The comparison, the enum walk and the `rank-1` return stay exactly as they are, so behaviour should not change. Any existing tests of rank thresholds should pass unchanged.